In the large-data chart sample, the sample-step combo box does nothing. Picking a step leaves the chart drawn as before, and zooming in still shows the decimated view, so fine detail is lost. The chosen step should apply, and the chart should draw every point once the user zooms in far enough.

Right now both places that handle the large-data sample are empty shells. The selection-change handler has a Select Case on SampleChart with a bare cTV_CHILD1_NODE_LARGEDATA_IDX branch. The zoom/scroll handler opens a With XyChartNETCtl1 block and does nothing inside it. So Profile(0).SampleStep never changes. I'll set it from cbSampleStep.Text when the combo changes. Because the text can be edited, I guard with IsNumeric before calling CInt.

In the zoom handler, I compare the visible X span (MaxXValue(0) − MinXValue(0)) with 20% of the absolute span (AbsMaxXValue(0) − AbsMinXValue(0)). At or below that, I force SampleStep to 1. Otherwise I restore the combo's value, so zooming back out decimates again instead of keeping step 1. A fixed ratio is simpler than scaling the step with the zoom level. Tests should cover the 20% boundary, zooming out restoring the combo step, and non-numeric combo text leaving the step untouched.